The helper that runs the HotDocs Author silent installer and the step that copies the variable dictionary both assume a logger is always supplied. When they are called without one, they throw a null reference error instead of doing their work. This can happen before the installer starts, after it has already finished, or while an earlier failure is being reported. The result is a crash where the caller expects true or false plus a message. Both routines should work the same with or without a logger, and should simply skip logging when there is none.

Both routines write progress through `log.Write` at several points. In the silent-install routine, the first call logs whether `settings.InstallHD_Dir` is a UNC path. Further calls log the process file name and the arguments, with the licence key masked, and then the InstallShield exit code after `WaitForExit`. The catch block logs the failure too. The variable-dictionary routine logs a missing source file, the result of `MSWordUtil.IsFileOpen`, the file-in-use refusal and any exception it catches. Each of these routines also reports back through the `msg` out parameter and a bool return, so logging is a side channel, not how results reach the caller.

The trouble is that `log` is dereferenced unconditionally. It is probably a field or an injected dependency that some callers leave unset; I still need to check how it gets assigned. With a null logger the failures are worse than a missing log line. The very first call in the install routine throws before anything runs. The exit-code line throws after the installer has already completed. That throw lands in the catch, which sets `msg` to a misleading "Silent Installer failed" and then throws again from its own `log.Write`. So the exception escapes, and the caller gets a crash for an install that actually succeeded. The dictionary copy has the same shape: a null logger turns a clean `false` with a message into an unhandled exception, and the catch cannot recover.

I could wrap each call in an `if (log != null)` block, or make the logger mandatory and substitute a no-op logger at construction. The no-op route is tidier long term, but it reaches into whatever creates these objects, and I would need to look at every caller first. Explicit guards add noise around nine one-line calls. Using `log?.Write` at each call site is the smallest change. It keeps every message text identical, including the masking of the key in the argument line, and it makes the intent plain: logging is optional here. I am only touching the calls in these two routines. Other `log.Write` calls elsewhere in the class, if there are any, still need a look, since the same null case would hit them.

The edge cases that matter come from ordering. Because the exit-code log sits inside the try, a null logger used to fire the catch path. With the change that path is reached only by real failures, like `Process.Start` throwing. Control flow, return values and `msg` contents stay exactly as they are for a non-null logger. With a null logger the only difference is that nothing is written. The `string.Format` and interpolation arguments are not evaluated when `log` is null, and none of them have side effects, so skipping them is harmless.

A test should pin down that both routines behave correctly with a null logger. The dictionary copy should return false with the "not found" message for a missing source file, and should return false with the in-use message when the target is open. The install routine should return false with a populated `msg`, rather than throwing, when the process cannot start. A companion test with a capturing logger should confirm the same messages are still written, with the key masked in the argument line.